When the silo upgrade is locked by farm rank, the status message tells the player the wrong rank to reach. It shows the player's current rank plus one, not the rank the next silo actually requires. The message should name the real required rank, so players know how far they still have to level.

The upgrade button becomes interactable only when Farm.Rank.Current.Level is greater than silos.CurrentLevel + 2 and the next silo's price passes the check. The comment gives the example that at silo level 3, rank 6 is needed. So the rank the player has to reach is silos.CurrentLevel + 3. The locked-state text, though, formats "silo_levelRequirement" with Farm.Rank.Current.Level + 1. That number is only correct when the player is exactly one rank short. If the player is further behind, the text understates the target and keeps shifting as they level.

The fix is to build the number from the silo level, silos.CurrentLevel + 3, so it matches the condition that enables the button. The branch condition, Level <= CurrentLevel + 2, stays the same. A test should set the silo level, put the rank two or more below the requirement, and assert that the status text shows CurrentLevel + 3. It should also check that the text switches to "silo_readyToUpgrade" once the rank exceeds CurrentLevel + 2.